Component parameter calls in MainLayout's render tree wrap plain string literals in redundant (object) casts, such as the "class" values for the header RowLayout and the footer Toolbar. This is noise that hurts readability. The code should pass the values directly, matching a cleanup under way across the other components.

MainLayout.BuildRenderTree calls AddComponentParameter twice with a "class" parameter. One is on the RowLayout at sequence 8 with "main-layout-header". The other is on the footer Toolbar at sequence 44 with "main-layout-footer". Both wrap the string literal in an explicit (object) cast. The parameter already takes the value as an object, so the cast does nothing. Without it the string binds to the same parameter and the same value reaches the component at the same sequence number. Rendering should not change.

I am only dropping the casts and leaving the sequence numbers, ChildContent fragments and markup untouched. That keeps the render tree diffing identical. The same cleanup applies to the other components, where casts on bools, models, EventCallbacks and concatenated class strings go too. I will leave the (object)this argument to EventCallback.Factory.Create alone. There is no behaviour to test beyond checking that the header and footer still get their CSS classes.